Converting a uint to float can report Lossless when precision is lost. Any uint close enough to UInt32.MaxValue to round to the same float value is reported as Lossless. Only MaxValue itself should be treated that way, and every other such value should report LossOfPrecision.

The method assigns the uint `value` to the float `result` and then decides whether the conversion was exact. It short-circuits on `result == UInt32.MaxValue`, but that comparison happens in float, where 4294967295 rounds to 4294967296. So every uint that rounds up to that same float is reported as Lossless without any further check. A value such as 4294967200 is one example, and it plainly loses precision. The short-circuit exists because casting that float back to UInt32 would not fit.

My fix keys the special case on the uint `value` instead of the float. For everything else, I only cast back when `result < UInt32.MaxValue`. That comparison is also in float, so the out-of-range cast is skipped for any result at or above 4294967296, and those values fall through to LossOfPrecision. The handling of MaxValue itself stays as it is. Tests should check that MaxValue gives Lossless, that 4294967200 gives LossOfPrecision, and that the existing 16777217 case still gives LossOfPrecision while 16777216 stays Lossless.